Tests that boot the game more than once in the same process are not independent. Static state from an earlier run carries into the next start: a pending quit request, the chosen profile, key bindings, hot-key lock and quest state. Scripted test runs also cannot send mouse-wheel input. The screen dump lists text whose parents are hidden. Each start should behave like a fresh launch, and the screen dump should match what a player actually sees.

The reset path already calls Engine.Reset, clears quit, sets the data path and clears the databases. Several static fields survive it, though. These are Application.quitRequested, DataManager.currentProfile, KeyBinder.Keybinds and KeyBinder.waitingForKey, HUDManager.isHotKeyLock, QuestManager's active quest dictionary and nextFightTaskInstance. The profile and rebinding tests depend on starting with profile "None" and with no keybinds loaded, so each start has to set these back to what a new process would have. The quest dictionary is private static, so I set it to null through reflection rather than adding a reset method to QuestManager. Which null-or-empty form its lazy initialisation expects still needs a look.

Script commands have no way to move the mouse wheel. I plan to add a "scroll" command. It parses its argument with the invariant culture, so a decimal point works under any locale. It sets the "Mouse ScrollWheel" axis and then steps one frame. Whether the axis goes back to zero afterwards is up to Input, and I should check that. Screen() currently includes any enabled, non-empty Text, so I also skip objects for which Hidden(go) is true. Tests should cover a Screen assertion that does not match a hidden "none" label, and two consecutive boots that do not share a profile or bindings.